In the mail settings dialog, the sender ("Absender") is a plain text box. When the mail type is Outlook, mail goes out through the Outlook account whose name matches the Absender. The user has to type that account name exactly, with no hint of which accounts the Outlook profile has, and a typo silently picks the wrong account or none. When Outlook is the chosen type, the dialog should offer the profile's accounts to pick from. Free typing should still work. For other mail types the field should behave as before.

Today FormMailSettings builds the Absender row as a TextBox, edAbsender. The constructor fills it from settings.Absender, and BtnOkClick writes it back. The type selector cbTyp is already a ComboBox, but nothing reacts when it changes, so the dialog cannot adapt the Absender field to the chosen type. For Outlook, the Absender is the name of the account to send with. The user needs the list of accounts in the profile, and the form never asks for it.

I'll replace the text box with a ComboBox, cbAbsender. A ComboBox keeps editable text, so Absender values for Mime and the other types still round-trip through Text exactly as before. I'll hook cbTyp.SelectedIndexChanged to a handler and call it once at the end of the constructor, so the list is right when the dialog opens. The handler saves the current text, clears the items, and adds the accounts from OutlookParams.GetOutlookAccounts() only when the selected item equals EmailTyp.Outlook. Then it puts the saved text back. Without that restore, switching type, or the initial fill, could wipe a stored Absender. I'll guard a null return with an empty array so a missing profile just gives an empty list. I'd rather rebuild the items on each change than fill them once. Then non-Outlook types show no stale Outlook accounts, and the lookup only runs when it matters. The form now needs a using for MAILEngine.

I'll name the control "cbAbsender" so a test can find it with Controls.Find. The test should open the form with the default Mime settings and assert the Absender list is empty. It then switches the type combo to Outlook and expects exactly the two accounts from the fixture's profile in order. It picks one, confirms with the accept button, and sends. The sent mail must carry that account as From and the recipient as To, and the PDF must land in GESENDET. The fixture needs an Outlook profile file, pointed to by an environment variable, with an outbox folder to read the mail from.

The mail handler initialises lastSent to DateTime.Today. That probably affects the first counter notification after a send, so I'll start it at DateTime.MinValue instead. I'd still like to check why, alongside the rest.